On the PIN entry page under Security, pressing the Android hardware back button leaves the page and returns the user to whatever is underneath, so the app can be reached without entering the PIN. The PIN screen should act as a gate: while it is showing, hardware back should do nothing. Once the user moves on, normal back behaviour must come back so other pages are not affected. This matters because the PIN page is what protects access to the user's data after the app locks.

Right now the view model's OnNavigatedTo only clears PinValue, shows the authentication status from _userContext and calls the base method. Nothing handles the hardware back button, so the default navigation pops the page. Leaving the page is meant to happen through the PIN submission or the biometrics login subscription, not through back.

The project already has an IPageBehaviorService in veldeRen.Services.Interfaces. It has InsertPageCustomBackButtonAction and RemovePageCustomBackButtonAction, which probably exist for exactly this kind of per-page back override. I will inject it through the constructor next to the existing services. In OnNavigatedTo I will register an empty action, so a back press is consumed and nothing happens. The other option would be to override back handling on the page itself. Using the shared service keeps the behaviour in the view model and matches how other pages probably do it. Every view model that builds this one by hand, and any DI registration, needs to pass the new argument. The DI container probably resolves it already, but that needs a check.

The edge case that matters is removal. If I only insert the action, back stays disabled after a successful PIN, or the service's stack of actions grows. So I will override OnNavigatedFrom to remove the action before calling the base. I still need to check whether the service stacks or replaces actions when another page inserts its own. A test should check three things: navigating to the page registers a back action that does nothing, navigating away removes it, and both navigation hooks still call their base methods.